The enum of joystick axes that the controller input code depends on has an unclear name, so every signature, switch and learning loop that reads axes, wheels and axis deltas is hard to follow. I want that type to carry a plain, descriptive name everywhere it is used, with behaviour unchanged. Saved control labels such as a controller number plus an axis name, or the wheel form built from two axis names, must still be produced and parsed exactly as before, so existing user configurations keep working.

The controller input code uses the axis enum in almost everything it does. getLabel builds a label from the controller number and axis1.ToString(), or the ".Wheel." form from two axes. getAxis and getAxisDelta switch on X, Y, Z, XR, YR and ZR and divide the matching raw field by axisScale. The three learning routines iterate Enum.GetValues over the type. Label parsing turns stored text back into axes with Enum.Parse. Each of these spells the type with an unclear name, so a reader has to look up the declaration to know it means a joystick axis. The declaration sits under a region comment that already calls it JoystickAxis, so I will give the type that name.

The fix is a straight rename of the type. I considered a using alias so call sites could read better without touching the declaration. That would leave two names for one type and keep the unclear one in the public declaration. One name everywhere is clearer. The members None, X, Y, Z, XR, YR and ZR keep their names and order, so only the type identifier changes. The raw controller fields such as _f2e36_ through _f2e3b_ also have unclear names, but I am keeping this change to the enum.

Compatibility with saved labels is the main edge case. Labels are written with the member's ToString(), which gives only the member name and never the type name. Parsing uses Enum.Parse(typeof(...), text), which also matches on member names. So "N.X" and "N.Wheel.X.Y" labels in existing configurations should round-trip the same after the rename. The int-based getAxis and getWheel overloads, the LabelSource entries that store (int)axis, and the wheel learner that casts secondIndex and firstIndex back to the enum all depend on the underlying values. Those values stay the same because the member order stays the same. Enum.GetValues still returns None along with the real axes. None has no case in the learner switches and is skipped, and getLabel still returns an empty string when the first axis is None.

Several other places need updating. The declaration itself must be renamed. Any other file in the project that names the old type probably has to change too, because nothing else will compile until it does. I still need to search the project for remaining references, including reflection or typeof uses that a quick look might miss. The same pass gives readable names to some reader and writer helpers elsewhere. Those are separate, and I only need to keep their call sites consistent.

Beyond compiling, this code has no new logic to reason about. The risk is a mechanical slip, such as a missed occurrence or a changed member name. A clean build catches the first. Keeping member names untouched avoids the second.

A test should pin down that getLabel still yields "0.X" for controller 0 and axis X, and "0.Wheel.X.Y" for a wheel pair. It should check that both forms parse back to the same controller and axes, and that a label naming an unknown axis still fails to parse. It should also check that casting each integer from 0 through 6 gives the expected member, so the stored integer indices and the learner's index swap keep their meaning.